The host's scene dump from Show() reports each visible sprite's name, and marks it "black", but not how full the sprite is. Progress-style sprites such as the My Poo crazy meter therefore look the same whether they are empty or full. Tests cannot check the meter's level after a Crazy Brake purchase. Show should report partial fills, while full sprites stay as they are now.

Show() walks the game objects and appends a line for each enabled UISprite that has a non-empty spriteName. The line holds the object name and the sprite name in brackets, and " black" when the red, green and blue of its color add up to 0. fillAmount never appears, so filled meters tell us nothing. I'll add a suffix only when fillAmount < 1, written as Math.Round(fillAmount * 100) followed by "%". A full sprite then keeps its current line, so existing assertions on other sprites should still hold, and an empty one shows " 0%". I'm choosing the suffix over always printing the percentage because the output stays short and the current expectations don't break. I'll also update the comment above Show.

For the test to see the meter, the My Poo setup in the host has to create a CrazyMeter UISprite under MyPooScreen, with sprite name mypoo_cb_meter. The test should check "CrazyMeter [mypoo_cb_meter] 0%" before the purchase. After buying five colons and using the brake, it should check the bare line ending in a newline, which shows the meter is full.